When the server cannot be reached, for example because the connection is refused, the app's API calls do not report a connection failure. The pages expect every failed connection to arrive as a ConnectionException with a readable reason to show. Make both the GET and POST paths do that.

Both request helpers, the GET one and PostAsync, catch only WebException today. They wrap it in ConnectionException and use the "Failed to make a connection to the server" message for certain cases. On .NET, HttpClient reports a refused or failed connection as HttpRequestException, not WebException. That exception gets past both catch blocks, so the page receives a raw exception instead of the ConnectionException it handles.

I will add a catch for HttpRequestException next to the existing WebException catch in both helpers. It wraps the exception in ConnectionException with the same connection-failure message. I don't try to sort HttpRequestException by status the way the WebException branch does: here it means no response came back, so a single message is right. The inner exception is kept for diagnosis. A test should point the client at a port nothing listens on and assert that Login, or any call, throws ConnectionException with that message.